The overlay inspect listener carries redundant type checks and casts that IDE analyzers flag as noise. As part of a wider tidy-up of such warnings across the diagnostics support code, I want this file cleaned up with no change in highlighting behaviour.

In `HighlightAsync` the element is first matched as `AvaloniaObject ao` and then `ao` is matched again as `Visual v`. Since `Visual` derives from `AvaloniaObject`, one `is Visual v` test gives exactly the same result, including for null and for non-visual objects, and `ao` is never used on its own. Further down, the highlighted-control call casts `node` to `Visual`. The same `node` is passed to `GetDiagnosticsOverlayLayer` without a cast, so `node` is probably already typed as a `Visual` there and the cast is a no-op. I need to confirm that type before dropping the cast, because if it were wider the call would stop compiling.

I am not changing control flow. The `return false` and the null-conditional call on the overlay layer stay as they are. There is nothing new to test, so the existing highlight and inspect paths only need to build and behave as before. A visual element should still be highlighted, and a non-visual one should still fall through.